After loading a saved game, hiring someone from the employee shop can give the new worker an id that an already-loaded worker has. Worker ids should stay unique after a load, so that saving, lookups and the tests that count distinct ids keep working.

When a save is loaded, Workers recreates each saved worker from its prefab. The shop's id counter and its current employeeOffers are not reconciled with those loaded ids. So a freshly hired applicant can probably collide with an existing worker's id. Kiosks already get a check that ids stay distinct after buying. The fix belongs in the load path. I push shop.id up to at least the highest loaded worker id, then renumber every pending offer past it, the same way the shop does when it starts. I renumber offers that already exist rather than only later ones, because an offer may already hold a conflicting id.

For the tests, the save/load test should hire before the day advances, so a worker is part of what gets saved. After the reload it should hire again. Then it asserts that the distinct worker ids equal the earlier count plus one. Hiring goes through the UI: open the workers panel, open the shop, click hire on the first row, and run a couple of frames after opening the shop and after hiring. I put that in a small static helper so both places can reuse it.